The player window stalls or misbehaves in several everyday cases. A queue item it cannot play, whether it has no BV or play URL or throws while loading, just stops playback instead of moving on. A failed video-title lookup prevents the video from loading at all. A song with no lyric text fails, and an old lyric line can linger. Pressing Pause or Stop before any audio has played crashes. The progress bar's own updates seek the audio. The injected page script keeps polling after it finds the video. All of these should behave sensibly so the queue keeps playing.

Right now the request handler returns silently when `brrage.BV` is empty. Everything else sits in one try whose catch only sets `video_title` to "----". The title lookup, `_biliRequestMapper.GetVideoTitleByBV(this._BV).Result`, lives inside that same try. A network or parse failure there therefore jumps straight past the page load, so a cosmetic title fetch decides whether the video plays. On the music branch, `brrage.song.lyric.Split('\n')` throws when the lyric is null and lands in the same catch. `getlyRic` keeps whatever line the previous song matched. `BtnPause_Click` and `BtnStop_Click` call `timer.Stop()` on a timer that is only created on the first audio request.

The queue problem is the main one. Nothing in this window tells the queue to advance when a request fails, so one bad item leaves the player idle. I want both failure exits to send `PlayCommonMessageNextVideo(null)`: the empty-BV return and the outer catch, which covers things like a malformed media URI. I also want the title lookup wrapped in its own try, so its failure only sets "----" and the page still loads. I'm keeping the blocking `.Result` call for now. Making the whole handler async is a bigger change than these fixes need.

Sending "next" from a catch has an obvious risk. If the next item also fails, the messages keep bouncing. The view model's failure path currently calls `RestPlay` unconditionally, and `RestPlay` and `SetPlayIndexChange` can call each other without limit. That needs to change alongside this: when the item that failed is already the last one, nothing more should be tried. The view model's remove-and-re-add path also needs a look. It should adjust `Play_index` and tolerate an empty `data` array when fetching a URL, so that advancing lands on the right song.

Two smaller bugs are in the audio loop. On each tick the timer sets `positionSlider.Value`. That raises `PositionSlider_ValueChanged`, which writes the same position back to the MediaElement, and only `isDragging` guards against that. Rather than detaching and reattaching the handler, I'll hold `isDragging` true around the programmatic assignment. The guard already exists for exactly this purpose. For the lyrics, `(brrage.song.lyric ?? "")` gives one empty line instead of an exception, and clearing `getlyRic` stops the previous song's line from showing. The pause and stop handlers just need `timer?.Stop()`.

The injected script polls every 500 ms and calls `observeVideo` whenever it finds a video. It never stops, so the listeners are probably attached again on every tick, and `video_status` messages would multiply in `OnWebMessageReceived`. Calling `clearInterval(timer)` before `observeVideo` fixes that. This assumes `timer` holds the interval id, which I should confirm in the script setup. The comment above the script should say that polling stops.

For tests, I want to pin down several cases:
- An empty BV sends exactly one next-video message.
- A thrown title lookup still navigates and leaves the title at "----".
- A null lyric yields an empty `lyrics` array entry and an empty `getlyRic`.
- Pause and Stop before any audio request don't throw.
- Setting the slider from the tick doesn't change `mediaPlayer.Position`.
- A single failing last item in the queue doesn't loop.

The script change is easiest to check by counting `video_status` posts per timeupdate.